Our managers are reached in two different ways. Some call sites go through `Singleton<X>.Instance`. Others use `X.Instance` but then need an `as X` cast. This restart-handling script in `Core` uses the first form for PlatformManager, Reticle, InputManager, TeleportManager and ApplicationManager. I'd like every caller to get a typed instance straight from the manager's own `Instance` property, with no wrapper and no cast, so the codebase reads one way. Behaviour must not change: joystick/trigger restarts, enabling and disabling teleport, and loading `SceneToLoadOnPlay` should all work exactly as they do now.

Right now this script reaches its managers through `Singleton<T>.Instance`. In `OnEnable` it caches `platformManager`, `reticle` and `inputManager` that way. In both input handlers it checks `Singleton<TeleportManager>.Instance` for null before calling `DisableTeleport` when a restart begins, and does the same before `EnableTeleport` when neither joystick nor trigger is down. `ManualRestart`, the end of `RestartCountdown`, and the last method each call `SceneManager.LoadScene(Singleton<ApplicationManager>.Instance.SceneToLoadOnPlay)`. That works, but it names the type twice. Elsewhere in the project, code that already uses `Player.Instance` or `InputManager.Instance` still has to cast with `as Player` or `as InputManager`. That suggests the static `Instance` on the subclasses probably returns a base type and not the concrete manager.

What I want is for `X.Instance` to be the one accessor, and for it to be strongly typed. With that in place, the `Singleton<X>` spelling and the casts both become unnecessary. I could leave the `Singleton<X>.Instance` form in place and only drop the casts elsewhere. That would keep two styles alive, which is the inconsistency I'm trying to remove. So I'll rewrite every call site to `X.Instance`, including `NetworkCollapse.SoundManager.Instance` in the prototype code. Whether the singleton base itself needs adjusting so that `X.Instance` yields `X` still needs a look. The cast removals in the other `OnEnable` only compile if it does.

The lookup semantics should stay identical. One comment elsewhere says `Singleton<TeleportManager>.Instance` finds the first instance in the scene and that the result is cached. I'm keeping the null guards around the `TeleportManager` calls as they are, because a scene may have no teleport manager. The same goes for the guards around `Reticle.Instance` and `RPCUpdateManager.Instance` in the other files. `platformManager`, `reticle` and `inputManager` are still assigned without checks in `OnEnable`, just as before. The restart flow is untouched: `isRestarting`, the countdown coroutine, `SkipIntros` and the scene load all stay the same.

Every file that uses `Singleton<...>.Instance` changes together. A leftover call would either fail to compile or keep the old style, depending on what happens to the base. A test should confirm that no `Singleton<` call sites remain. It should also confirm that each manager's `Instance` is assignable to its own type without a cast. In play mode it should check three things: a held joystick or trigger restart still disables teleport and reloads `SceneToLoadOnPlay`; releasing both re-enables teleport; and a scene without a TeleportManager doesn't throw.